Each validation test class repeats the same helper: make a temporary copy of the data file, check its structure, check its content when the structure is valid, and report the result. I want that sequence defined in one shared place so the test classes stay in step with how the program validates files.

Today ValidationServiceTests, like the point and invoice test classes, has its own Validate helper. It creates a TestFolder, builds the engines from folder.StorageAccess, calls the instance method folder.Validate with an out parameter for the file result, and then packs the builder and IsFileValid into a tuple. This is the same boilerplate three times. The engines are built by hand before the folder's method is called only because the storage access belongs to the folder, which is created inside each helper.

I am making TestFolder.Validate static. It takes the data file plus two factories from IStorageAccess to engine, owns the folder's lifetime, and returns the tuple directly. In this file the factories are method groups, FileValidationEngine.FromStorageAndLiveAccess and ValidationEngine.FromStorageAccess. The other classes pass lambdas over their constructors. The static method still runs the content engine only when IsFileValid is true. Because of the new import, the tuple type can read as plain ValidationResultBuilder. The existing tests should pass unchanged.